When an impact in impactForce crosses its threshold on any of the three axes, the collision is flagged and reported to Organizer, but no impact sound plays. The sound should play once per impact on every axis, so players hear the collision as well as it being registered.

Today each of the three axis checks follows the same pattern. When the axis value is large enough and wyslanySaund is still false, it sets wyslanySaund to true, sets Organizer.pac, and stores the axis value (m, n or y) in Organizer.pacValue. The name wyslanySaund suggests a sound was meant to be sent here, but nothing in these branches triggers one, so the guard only suppresses duplicate reports.

The class already has a saund coroutine. I'll start it with StartCoroutine(saund()) inside each of the three guarded branches, right after the flag flips. That way the existing guard keeps the sound to one per impact, with no extra state. It has to go in all three branches, or one axis stays silent. I still need to check whether saund resets wyslanySaund after it finishes, because that decides whether later impacts play at all. A test should confirm exactly one sound per qualifying impact on each axis, and none on repeat frames while the flag stays true.